When the system parameters are set up, parameters such as "thongtu7117" (the 7117/BYT-KH-TC treatment-day counting option) sometimes never get registered. Their insertion should no longer depend on whether the earlier "nt.phieu02a5" (A5 print for form 02/BV) parameter was inserted successfully.

Right now the Noi Tru section assigns the result of InsertSystemParameter for "nt.phieu02a5" to bSuccess. It then wraps the following inserts, starting with "thongtu7117", in an if (bSuccess) block. So whenever that one insert reports false, every parameter after it is skipped. That probably happens when the A5 print parameter already exists or its insert fails for some unrelated reason. The two parameters have nothing to do with each other, so one should not gate the other.

The smallest fix is to call InsertSystemParameter for "nt.phieu02a5" without storing its result. bSuccess then keeps whatever value it held before the Noi Tru region, and the rest of the block stays as it is. I still need to check where bSuccess is first set and what InsertSystemParameter returns for an existing key, because those decide whether the if block now runs. A test should pin down that "thongtu7117" gets inserted even when "nt.phieu02a5" is already present or its insert returns false.